When a project database is converted with backup enabled, the backup path is derived from the database location by removing every "\DB" in it, not just the trailing folder. Paths containing "\DB" elsewhere, such as a parent folder named "DBProjects", get mangled. The backup must target the real project folder.

Before converting, the code calls BackupDatabase.MakeBackup with connectionInfo.DataSource after Replace("\\DB", ""). The intent is probably to drop the trailing "\DB" folder and back up the project directory above it. Replace removes every occurrence, though, so a data source like "C:\DBWork\Proj\DB" becomes "C:Work\Proj", and any segment beginning with "DB" is corrupted. The backup then goes to the wrong place or fails.

I want to strip "\DB" only when it is the final segment. I'll check EndsWith("\\DB") and, if it matches, cut off exactly that many characters with Substring. Otherwise I pass DataSource through unchanged rather than guessing. EndsWith here is case-sensitive, as Replace was, so "\db" is still not stripped. A trailing backslash after DB also won't match; that still needs a look. Tests should cover a path ending in "\DB", a path with "\DB" in the middle plus at the end, and a path with no "\DB" at all.